The logging and record-status enums are being standardised on one naming scheme. Levels become Error and Info, subsystems become GUI and Graphics, and record states become Clean, Change and Insert. Older spellings such as FATAL, INFORM, GRAPHIC, GRAPH, Ui, DeveloperError and Exception are dropped. The GUI/graph logging extension helpers still use the old names in their default parameters and in their throw check, so they no longer line up with the rest of the code. They should use the new names, and each helper should keep its current behaviour: which ones throw, and at what default level and subsystem they log.

These extension helpers wrap LogCl.LogMsg. They build a method label from the caller's file name and member name, log at a given subsystem and level, and can optionally show a dialog. Several of them throw afterwards. The defaults still use the old vocabulary. The error helpers default to LogLevelEnum.FATAL. GuiLogMsg defaults to LogLevelEnum.INFORM. Both GraphLogError overloads default to LogSubsysEnum.GRAPHIC. The first helper in the file logs through logcl.Error when a dialog is requested, and it throws only when level equals LogLevelEnum.FATAL.

The rest of the code is moving to a single set of names. Callers are being changed from DeveloperError and Exception to Error, from GRAPH to Graphics, and from Ui to GUI. The helpers have to use the same names, or the defaults will refer to members that no longer belong to the scheme. A default parameter value is a compile-time constant, so these references cannot be left to work themselves out.

The mapping I'm using is FATAL to Error, INFORM to Info, and GRAPHIC to Graphics. I'm leaving LogSubsysEnum.GUI alone, because that name is the one being kept. I could introduce a separate severe level to stand in for FATAL. However, callers that passed DeveloperError or Exception are being moved to plain Error, so Error is clearly meant to be the top severity that these helpers use. Keeping the default at Error means a call that relies on the defaults logs at the same effective severity as before.

The throw check in the first helper needs the most care. Today it throws only at FATAL. After the rename it throws at Error. That keeps the existing rule: it throws at the top error level and only logs below it. But any caller that explicitly passes LogLevelEnum.Error to this helper will now throw. That is probably what folding FATAL into Error intends, yet the call sites of that helper still need a look to confirm that none of them expected to survive an Error-level call. The doc comments that talk about FATAL also need a look so they match the new names. The other throw rules are untouched. The string GuiLogError throws only when isFatal is true, and isFatal defaults to false. The exception overload defaults isFatal to true. Both GraphLogError overloads always throw after logging. This is why a caller whose comment says a failure "is logged and not thrown" is worth re-checking if it calls the exception overload of GuiLogError with the default isFatal.

Beyond this file, every explicit argument that uses a retired name has to move as well. That includes GraphLogError and DbgError calls with GRAPH, GuiLogError calls with Ui or DeveloperError, and the RecordStatus assignments that move from Unchanged, Modified, Added, Staged and Created to Clean, Change and Insert. Those assignments are not in this file, but they come from the same rename. Any remaining uses of the old names in other files probably need the same treatment.

A test should pin down the defaults and the throw rules. GuiLogMsg without a level should log at Info on GUI. GraphLogError without arguments should log at Error on Graphics and then throw. The string GuiLogError should log at Error without throwing unless isFatal is set. The exception overload should throw by default. The first helper should throw when given Error and return normally when given Info.